The helper class still holds one-line pass-throughs that add nothing: an XML-escaping wrapper, a wrapper that loads slicer XML into a view, and a wrapper that loads a hierarchy tree. This duplicates escaping logic and sends readers through an extra hop. Callers should use the real operations directly, with a single shared place for XML value escaping, and nothing else should change.

Today dFUtil.XMLEscape wraps SecurityElement.Escape and turns null into an empty string. XmlToCurrentView calls SetSlicerXML(sXML, true) and throws away the boolean result. InitHierarchy only forwards its arguments to dFHierarchyTree.dFLoad. None of these adds behaviour. The escaping is the risky one: a second escaping path probably lives next to it, so the two could drift apart. I plan to delete all three and the now-unused System.Security import, which leaves the class with only view trimming and the tree operations. The summary comment should say that.

Each caller needs its own edit. The hierarchy dialogs call oHierarchyTree.dFLoad directly. The report load code calls CurrentView.SetSlicerXML(..., true), and the section and cell code calls rs.dFCV and dFCV.SetSlicerXML(..., true); the result is ignored there just as before. The report serialization and the drill query escape through dFGlobals.XMLValue. I still need to confirm that XMLValue escapes the same five characters and also maps null to an empty string, because ReportModel or a heading cell can be null. The same cleanup removes the other thin forwarding classes, and a build will catch any caller still pointing at them. A test should save and reload a report whose model name and headings contain quotes, ampersands and angle brackets, check a null heading, and check that a cv element still loads into the view.